Reading the legend from a chart's parent dashboard throws a NullReferenceException when no view container has a matching AttachedViewGuid. In that case callers should get a null legend instead of a crash, matching how the getter already returns null without a parent dashboard.

When ParentDashboard is set, the getter searches ViewContainers for the entry whose key's AttachedViewGuid equals ViewsGuid and takes FirstOrDefault. Because ViewContainers is a dictionary, an empty result is a default key/value pair whose Key is null. The code then reads AttachedView through that null Key, so a missing container throws. The fix is a null-conditional on Key before AttachedView and another on the cast result before Legend. An explicit cast of null to ChartViewBase gives null without throwing, so a missing container now flows through to a null legend, the same result as the no-dashboard branch.

I am leaving the explicit cast as it is. A view that exists but is not a ChartViewBase still raises InvalidCastException, and that path still needs a look of its own. The comment above should describe the null result instead of the throw. A test should cover a dashboard with no matching container returning null, and a matching chart view returning its Legend.